When a node in the visualization model is deleted and then restored, the connection index keeps treating it as deleted. Its connections stay marked for cleanup even though the node is back. Undeleting a node should clear that state so the node's connections are handled like those of any live node.

UpdateMappingForNodeChange puts a node's id into _garbage when the updated node has IsDeleted set. In every other case it returns this unchanged. So an undelete, where IsDeleted goes from true back to false, leaves the id in _garbage. Whatever later consumes _garbage will probably still drop or ignore that node's connections. The comment says only deletion affects the index, but undeletion has to reverse what deletion did.

The fix is small. When the node is not deleted, I return a new ImmutableNodeConnectionIndex that keeps the same _nodeToConnectionsMap and uses _garbage.Remove(nodeId). For a node that was never in the garbage set, this is harmless. Removing a missing element leaves the set's contents unchanged, though a new index object is still created. I could check for membership first so I keep returning this, but it isn't needed for correctness. I'll update the doc comment to mention undeleting.

A test should delete a node, undelete it, and assert its id is no longer in the garbage set and its connections survive. A second check should confirm that an ordinary edit on a live node leaves the mapping intact.